Level 3 weapons (medium destroyer front fire, turrets, black hunter, big destroyer side guns) misbehave when stopped and started again before their next shot. Each should keep exactly one firing loop, so re-triggered events must not double the fire rate or sounds.

The level 3 event handlers start repeating fire on activation and stop it on deactivation. When a stop is followed by a start before the pending shot fires, the old scheduled shot probably survives, or the start does not check whether a loop is already running. Either way a second loop runs beside the first, and lasers and bomber sounds multiply. The same likely applies to the big destroyer side activation, so each start/stop pair in the handlers for mdFrontFire, turretShootON, activateBlackHunterShoot and bigDestroyerSideActivation needs a look. The fix should cancel or guard the pending loop instead of relying on callers never to re-trigger.

For tests, I extend the existing event test: after the first activations, stop and restart all three weapons at once, run 0.8 seconds, and expect 13 lasers and 4 bomber sounds, the counts for a single loop each. For the big destroyer, I deactivate and reactivate side 1, run one second, and expect the left source to reach 6 plays.